Nothing currently checks what the shared-memory render engine does when its channel already holds a dispose request. It should raise its completion event exactly once and let the task from starting finish, not hang or fire twice. That behaviour needs a regression guard.

ShareMemoeryRenderEngine is built from a channel name. Its Start returns a task, it has a Completed event, and Stop shuts it down. On the other side, ShareMemoryChannel can set a state with UpdateState, including DisposeRequest. My plan is to open a writer channel under a name made unique with a Guid, so parallel tests never share memory. I set DisposeRequest before the engine starts. Flipping the state after Start would race the engine's first read, so I avoid that.

I count Completed with Interlocked because the event probably fires on a worker thread. I bound the wait at 5000 ms so a hang fails the test instead of blocking the run. Stop goes in a finally block, and the writer sits in a using block, so nothing leaks if an assertion fails. The test must pin two things: the task finishes, and Completed fires exactly once. One point still needs a look. Asserting the count right after Wait assumes Completed is raised before the task completes.